Local variables in the ability scripts use an `m_` prefix, as in `m_enemy` in Spatter's cast loop and in `ExecutionAttack`. That prefix usually marks a member field, so these locals read as if they were fields on the class. That makes the loops harder to follow when checking which object a buff or hit is aimed at. The locals should be renamed to plain names that match what they hold. Behaviour must stay exactly the same: the same damage, the same slow, the same index handling, and the same range test.

In Spatter's cast loop each element of `gemstone.gc.enemySet` is read into a local called `m_enemy`. The loop checks the enemy against `Range` and `Life`, calls `physicsAttack`, gives survivors a deceleration buff with `HurtUnit` set to that local, and steps `i` back when the enemy ends up with `Life <= 0`. `ExecutionAttack` runs a foreach over the same set, also with a local named `m_enemy`. The `m_` prefix suggests a field, but these are plain locals. Someone reading `decelerateBuff.HurtUnit = m_enemy` could reasonably stop and look for a class member that does not exist. The sibling halo ability has the same habit with `m_gemstone`, and its `HarmProportion` holds an attack-speed fraction rather than a damage ratio. So I am tidying both files in the same pass.

The fix is a pure rename: `m_enemy` becomes `enemy` in both methods of Spatter. The cast method already uses `gemstone` as the caster's name, so `enemy` does not clash with anything there. `ExecutionAttack` takes `gemModel` and `range`, so `enemy` is free in that scope as well. I am not touching the logic. In `ExecutionAttack`, `isFree` is still read before the null check. The `i--` still relies on dead enemies being removed from `enemySet`. Changing either of those would be a separate change, and keeping this one rename-only makes it easy to review.

There is nothing else to update in Spatter, because the names are local to their methods. A test here is mostly about regression. A cast against enemies in range should still deal `HarmProportion * AttackForce` damage. Survivors should still get a 0.5 slow that lasts 5 seconds. `ExecutionAttack` should still return true when an enemy that is not free is within range. The existing comments describe behaviour, not names, so they stay as they are.